Three things go wrong in the ACP (not-placed objects) code. When a caller asks only for not-placed objects, the owner lookups return the placed ones instead. The tag registry cache builds each object id from the registry row, not from the object the tag belongs to, so tags resolve to the wrong row id, guid, class and object type. When an object's data links are written for more than one drawing object, only the first link should be handled as the first time, but every one is. Lookups by tag and owner queries with the not-placed filter should give the right objects.

In the two owner-collecting routines, the filter is written as `!onlyNotPlacedObjects || ownerObjId.ObjectType != PlantObjectType.NotPlacedObject`. When `onlyNotPlacedObjects` is true, this keeps exactly the objects that are placed, the opposite of what the flag's name promises. The same inverted test appears four times: before the RowGuid check and again after `GenerateId` refreshes the id, in both routines. I plan to switch all four to the id's own not-placed check, `IsNotPlaced`. The guard then reads as "no filter, or the object is not placed". I want to confirm that `IsNotPlaced` agrees with `ObjectType == NotPlacedObject` for every object type the ids can carry, since that is the meaning the fix relies on.

When the tag registry cache is filled, it iterates `DatabaseUtils.GetObjectsRegistryTags(_pnpDatabase)` and treats each value as the object row. But a registry row is a `PnPTagRegistry` entry, a row in its own class whose `RowId` column points at the tagged object. Taking `RowId`, `RowGuid`, `ClassName` and `GetObjectType` from it describes the registry entry, not the object. The fix is to read the `RowId` column and fetch the real row with `_pnpDatabase.GetRow` before building the `PlantObjectId`. That column value needs a cast to int. A dangling entry would make `GetRow` fail, which I should keep in mind, although the registry should point at existing rows.

In the data-link update, the branch that calls `UpdateataLinkRecord` is guarded by `isFirstTime` and never clears it. So every later drawing object probably also updates the same record instead of taking the other branch. Setting `isFirstTime = false` after the first update fixes that.

The tests should pin down the following. With the filter on, owner queries return only not-placed owners; with it off, they return all owners. A tag lookup yields the tagged object's row id, guid and class, not the registry row's, and a place helper that adds rows and links them gives good data for this. An object with two drawing links ends up with both links intact.